When SIF files are merged, the GSEPSPEC record (layered shell section data) has no merge place of its own. Every other model record already has a fixed position after the header and before TEXT and IEND. GSEPSPEC should be ordered the same way, so merged output keeps it among the model data and does not misplace it at the start or end of the file.

The merge-order switch maps each record name to a literal place. TEXT holds 246 and IEND holds 247. According to the comment, these are the largest literal places, so both come after every other record that has a literal place, with IEND last. NAMEGSEPSPEC has no case at all, so GSEPSPEC falls through to whatever the switch does for unlisted names. I still need to look at that default, but it is probably not a position between the header and the end. The cleanest fix is to give GSEPSPEC 246, the place TEXT holds now. I don't want to squeeze it into an occupied slot and renumber many records. TEXT moves to 247 and IEND to 248, and the comment must be updated to those values so that IEND is still last.

I need to check that 246 is not already used by another record, and that nothing elsewhere hardcodes 246 or 247 for TEXT or IEND. A test should pin GSEPSPEC's place strictly between DATE and IEND, which ties the new case to the end-of-file invariant without fixing its exact number.